IndexNode is behind the other structure nodes. Tables and feature classes now own their indexes and attributes through the project's owner-aware collection, and the base change-tracking helpers expect to be told which property changed. IndexNode does not fit either of these. It cannot be treated as a typed child of a TableNode or a FeatureClassNode. Its list of attribute names is also ambiguous against the project's own ObservableCollection. I want IndexNode to build again and to raise the right change notifications. Generic code should be able to reach its owning table or feature class in the same way it already does for other nodes.

IndexNode is a partial class. It currently implements IWithParent and IEquatable<string>, and its setters call the base helpers without a property name. IsUniqueIndex calls ReplaceValue(ref isUniqueIndex, value). AttributeNames calls ReplaceCollection with only a handler that raises "AttributeNames". Parent calls ReplaceParent(ref parent, value). FeatureClassNode, CommonNode and TableNode already pass the name, for example "Parent", "Attributes" or NAME_ATTRIBUTE_NAME, so IndexNode should do the same. I will pass nameof(IsUniqueIndex), "AttributeNames" and "Parent". This keeps notifications and diff bookkeeping keyed on the correct property.

The type name is the tricky part. In this namespace, ObservableCollection now refers to the project's own collection, which is created with an owner (new ObservableCollection<IndexNode>(this)). AttributeNames holds plain strings, not nodes, so it should stay the framework collection. I will spell out System.Collections.ObjectModel.ObservableCollection<string> both on the property and in the constructor. Switching it to the owner-aware collection would make no sense for strings. I am also moving the backing fields into this part of the class: parent as IWithChildren, attributeNames, isUniqueIndex, name and NAME_ATTRIBUTE_NAME. The constructor's default of isUniqueIndex = true, and the matching default in the serialization constructor, stay as they are.

I am adding IWithParent<TableNode> and IWithParent<FeatureClassNode> to the class declaration, because an index can belong to either kind of owner. I still need to check that both typed Parent members are implemented somewhere in the partial class. They should cast the IWithChildren field, probably returning null when the owner is of the other type. Tests should confirm three things. Setting IsUniqueIndex and Parent raises change notifications under those names. An index placed in a TableNode's or a FeatureClassNode's Indexes resolves its typed parent correctly. A loaded index that has no uniqueness attribute is still unique.